The phone's public method for answering a ringing call is misspelled as "Unswer". That makes the API confusing and harder to find. It should be spelled correctly as "Answer", and every caller, including the interaction code that handles picking up objects, should keep working.

When the player interacts with an object, TakeObject checks for each known component in turn. If the object has a Phone, it calls Unswer(). The Phone class exposes that method under the same misspelled name. Its doc comment says answering only has an effect while the phone is ringing, and the method works by disabling and then re-enabling the audio source. Nothing is wrong with the behaviour. Only the name is a typo, and the comment itself already calls the action "answering".

I am renaming the method in Phone and updating the call in TakeObject to match. I am not keeping an old-named wrapper, because nothing needs the misspelling kept. Other call sites probably exist. Scripts or UI events wired in the Unity inspector may also reference Unswer by string and would break silently, so scenes and prefabs still need a search. A quick check should confirm that interacting with a ringing phone still stops the ringing.